When two chapter files share a name but sit in different folders, the scan writes both to the same MIF file. The second chapter overwrites the first, and its styles get mixed up with or lost from the first's. Each source should get a MIF of its own, so that both chapters' contents are scanned and their styles are reported.

The scan loop builds each output with mTempUrl.AddFile(fm.Name, "mif"). The name comes only from the source file name, and the comment there says outright that two same-named sources share one MIF. I want to keep the plain name for the common case, so existing outputs and the reuse-if-newer check still work for single sources. Only on a clash do I change it: if mOutUrls or mOutBookUrls already hold that URL and it is tagged with a different source, I prefix the name with the source's hash code in hex. Comparing against the tag lets the same source scanned twice keep one MIF. Hashing every name would break reuse for no gain.

Separately, when the user declines to go on after a missing chapter, the loop returns only from the current level, so outer files may probably still be scanned. A flag set at that point, reset when a scan starts and checked at the top of the loop, stops further scanning. The test should copy different samples (ch1 and ch2) under the same name into two new folders. It should then check that the scan succeeds, that MifFiles holds two distinct entries, and that CellBody, presumably a style present in only one of the two samples, shows up among the used paragraph styles.